Cupid arrows that spawn on the right side of the screen come out at the wrong angle. The turn is meant to add 135 degrees to the arrow's existing tilt so it points toward the centre, but the prefab's own rotation is effectively ignored.

When an arrow spawns with a positive x, EnemyCupid builds a new rotation with Quaternion.Euler. It feeds in aTsfm.rotation.x, .y and .z, but those are raw quaternion components, not angles in degrees. For any prefab with a real tilt, the z term is a small fraction rather than the prefab's angle. The result is close to a flat 135 degrees no matter how the prefab was set up. The fix is to read eulerAngles instead, so the prefab's degrees carry through and 135 is added to them. I could rotate relative to the current orientation, for example by multiplying quaternions, but keeping the Euler form is the smaller change and keeps the intent easy to read.

The existing cupid test uses an unrotated prefab. In that case the quaternion's x, y and z components are all zero, which also gives the intended 135, so the bug never shows. I'll give the test prefab a z rotation of 315. Then the spawned clone on the right side should sit at 315 + 135, which wraps to 90. I'll assert eulerAngles.z against 90 with a small tolerance. The checks on negated speed and arrow count stay as they are.